Several browser-window behaviours misbehave. When the home page is opened with the background setting, the value goes into the URL raw, so a value with spaces, "&" or "#" corrupts the query string. Keyboard shortcuts run, but the key then also reaches normal processing, so the page or control sees the same key again. The save-page-screenshot dialog has a malformed filter that shows no PNG files, and saving "page.png" produces "page.png.png". Captures, the saved image and the dialog are never released. All of these should behave as a user expects.

Right now the home page URL is built by joining 公共变量.homePage, "&bkg=" and the setting value uuu with no escaping. The comment says the home page is expected to carry a query string already, and that contract stays. But uuu itself can contain characters that break a query component. The same concatenation occurs in three places: Newtab inside the shortcut handler and two LoadUrl calls on the main frame. I'll wrap uuu with Uri.EscapeDataString in all three so every path builds the same URL. I'm escaping only the value and not the whole URL, because the home page already has its own encoding and escaping it again would break it.

ProcessCmdKey ends with an unconditional return false. As the comment there notes, that lets every keystroke continue to normal processing even after a shortcut has run, which is how the key gets applied twice. The fix is to return true for the cases the switch handles and to send every other key to base.ProcessCmdKey through a default branch. Returning false for unknown keys, instead of calling base, would skip the form's own command-key handling, so base is the right fallback. I still need to look at each case in the switch. Any case that should deliberately let its key pass through would now swallow it. In the screen-capture case, captureTool is used only to copy its Image to the clipboard, so I can dispose it after the clipboard call, before the break.

In ToolStripMenuItem3_Click the filter "图片文件(*.png)|" has an empty pattern, so the dialog lists nothing. It needs "*.png" after the bar. The save path always appends ".png". I'll append it only when the name doesn't already end in ".png", compared with OrdinalIgnoreCase so "X.PNG" is left alone. A name like "a.jpg" will still become "a.jpg.png", which is acceptable because the filter is PNG only. The bitmap returned from CaptureWindow gets disposed after Save, and the SaveFileDialog after the if block, so a cancel also releases it. One gap: if Save throws, the bitmap is not disposed. Using statements would cover that, but I'm keeping the change close to the existing style.

Tests should check several things. A uuu containing "a b&c" should yield "&bkg=a%20b%26c". A handled shortcut should return true, and an unhandled key should go to base. The filter string should be "图片文件(*.png)|*.png". File names "x", "x.png" and "x.PNG" should map to "x.png", "x.png" and "x.PNG".